Several UI scripts carry misspelled member names that make the code harder to read and search. In this reward panel the array of reward-effect tweens is named `effectPositons`. In other windows there are `bnt_Try`, `m_Reaward`, `CheakGoodNum` and `quanlityofgoods`. Anyone grepping for "Positions", "Reward", "Check" or "quality" misses these, and the typos tend to get copied into new code. The names should be spelled correctly. Behaviour must stay exactly the same: the panel should find the same child objects and animate and fill the reward slots as it does now.

The panel keeps a private `TweenPosition[]` called `effectPositons`. It is sized to `rewardMaxNum` during setup and filled from the "effectMove/effect" children, using the zero-padded child name for slots whose index has a single digit. On each reward sweep the code calls `ResetToBeginning`, activates the tween at `normalIndex` and enables it. The finish callback parses the index out of the back name, deactivates that tween and reveals the matching reward sprite and number. The only problem is the misspelled identifier. Nothing is functionally wrong.

I am renaming the field to `effectPositions` and updating every use in this file: the allocation, both branches of the child lookup, the three lines in the sweep, and the deactivation in the finish callback. The field is private, so nothing outside the class can refer to it. A compile of the file is enough to catch any use I miss. I am deliberately not touching the string paths passed to `FindChild`, such as "effectMove/effect" and "center/reward". Those names belong to the scene hierarchy, and changing them would break the lookups. This is an identifier-only rename, not a cleanup of the zero-padding logic.

The same pass covers other windows that have similar typos. `UIFashionItem` has `bnt_Try`, which becomes `btn_Try`, while the "Btn_Try" path stays as it is. `Festival` has `m_Reaward` and the private `CheakGoodNum`, which become `m_Reward` and `CheckGoodNum`; its call site under "ConvertBtn" updates with it. `FiveStartsGoodCompent` has `quanlityofgoods`, which becomes `qualityofgoods`. That class name itself is odd, but renaming a class could affect prefab and script references, so I leave it alone. Every renamed member is private or field-level within its own class. Still, I should search the project for any reflection, `SendMessage` or serialized-name use of these names before assuming nothing else is affected. A serialized field losing its stored value would be the risk if any of them were public or serialized. The ones I'm renaming are private and assigned in code, so that probably doesn't apply.

There is no new behaviour to test. The check is that the project builds and that opening the panel still plays the effect tweens and shows rewards in each slot, including a repeat sweep where `ResetToBeginning` replays the tween. The festival convert button and the fashion try button should also behave as before.